Two things go wrong in play. Watching a Unity video ad to earn coins pays out even when the player skips the ad or it fails to show; only a fully watched ad should pay. Also, if a skip power-up runs after the player has used "play on" to continue, the run stalls once the skip ends: the next black tap should restart the timer and count, as it does after a continue.

In `UnityAdScript` the show callback calls `GameManager.Instance.awardCoinsOnWatchingVideos()` after the switch, so it runs for Finished, Skipped and Failed alike. I'll move the call into the `ShowResult.Finished` case. To test it, the ad stub needs a controllable `Advertisement.viewerResult`. The shared `GameTest` setup resets it to Finished so other tests don't depend on order. The existing game-over test then skips one ad, checks that `saved_totalPoints` stays at 1, and then watches one to the end and expects "501".

The stall comes from `stopSkipTile`. It clears `numberOfTilesToSkip` and calls `stopGameTimer()`. But the black-tap handler only restarts the timer when `!isLevelStarted || isPlayOn_enabled`. After a continue, the first black tap has already cleared `isPlayOn_enabled`, so once the skip ends no tap can restart the timer. I'll set `isPlayOn_enabled = true` in `stopSkipTile`, which makes the end of a skip behave like a continue, and update the handler comment to match. The new test continues, taps, skips 15 and waits. It checks for a count of 15 with the timer stopped, then that the next black tap gives 16 with the timer running.